The monitor dimmer crashes in everyday use. Moving the pointer from one secondary display to another throws instead of dimming the old display and restoring the new one. Fast pointer movement while a brightness change is still in progress also throws. On machines where WMI reports more monitors than Windows has screens, startup fails while the display list is being built. The tool should keep running in all these cases: the display the pointer leaves is dimmed, the one it enters comes back, and any extra WMI monitors are ignored rather than being fatal.

Today the mouse-move handler can start the same BackgroundWorker twice in one move. If the old display is not primary, it queues OffCurrent and calls RunWorkerAsync. If the new display is also not primary, it queues OnCurrent and calls RunWorkerAsync again on the worker that is already busy, and that second call throws. A move that arrives while the worker is still running can hit the same problem. The state also races. OffCurrent dims _current and then sets _current from _currenttmp on the worker thread, while the UI thread has already set _current to the new id so that OnCurrent can read it. Which display gets dimmed then depends on timing. Separately, MakeInfo indexes screens by position for every WMI monitor, so an extra WMI entry overruns the array.

I will make each move do a single run. OffCurrent and OnCurrent are attached as needed, and RunWorkerAsync is called once. DoWork handlers run in the order they were attached, so the dim happens before the restore. OffCurrent should stop writing to _current. _currenttmp will now hold the display being left, and OffCurrent only dims that one. _current is set on the UI thread just before the worker starts, so OnCurrent still reads the new id. I considered a second worker or a queue of moves. Instead, I will skip a move while _worker.IsBusy. _current is not advanced on a skipped move, so the next move after the run finishes still sees a change and acts on it. In MakeInfo, the loop stops once index reaches screens.Length. The other file also switches the low-level mouse hook delegate to StdCall, which should be checked alongside this.

I still need to check that the completion callbacks detach their own DoWork handlers, so a later run does not repeat old work. Tests should cover moving between two secondary displays, where the old one ends at brightness 0 and the new one is restored with no exception. They should also cover a burst of moves during a run, which must not throw, and MakeInfo with more WMI monitors than screens, which should produce one entry per screen.